The Telegram bot's creator-program handlers no longer build against the current Telegram.Bot package. After the library upgrade, the old Async-suffixed client methods used to answer callback queries and send text messages are gone, so this partial class of TelegramBot fails to compile. The same holds for its sibling files for admin and payment flows. The bot should build again and behave exactly as before: the same alerts for unbound accounts, inactive creators, pending applications and max tier, and the same HTML confirmation messages after submitting creator applications, reward requests and upgrade requests.

This file holds the creator-side callback and conversation handling of the TelegramBot partial class. The callback handlers check whether the user has a binding from GetBindingByTelegramId and a creator profile from GetCreatorProfile. They check the creator's IsActive flag and Tier, and whether a conversation state exists via TryGetCreatorConversationState. When a check fails, they answer the callback with a Russian alert, passing showAlert: true. The message-handling path finishes a draft, notifies admins, clears the conversation state, and sends a confirmation through the client's text-sending method with TrimTelegram and ParseMode.Html.

The trouble is that every one of those client calls uses AnswerCallbackQueryAsync and SendTextMessageAsync. The newer Telegram.Bot API exposes these as AnswerCallbackQuery and SendMessage. The old names no longer resolve, so nothing here compiles. The other partial files have the same problem, and one of them also uses InputOnlineFile, which is replaced by InputFile.FromStream. So the fix spans the whole bot, not just this file.

I'll rename the calls in place and keep every argument as it is: callback.Id, the alert text, showAlert, chatId, text, parseMode and cancellationToken. The named parameters I already pass should still exist on the new methods, but I'll confirm that at compile time.

I could add a small local wrapper over the client to soak up future API renames. The code already calls the client directly everywhere, though, and the other files are converting the same way. A wrapper would add indirection only this file uses, so a plain rename is the consistent choice.

Edge cases are mostly about preserving behaviour. I must not reorder the checks. For example, the "Заявка уже ожидает проверки." alert must still fire when TryGetCreatorConversationState returns false, and the SuperCreator tier must still short-circuit the upgrade flow. The final SendMessage after the switch has to keep its placement, because the branches that send their own confirmation return before reaching it. I should also grep the rest of this file for any other Async-suffixed client calls outside these hunks, such as edit-message or reply helpers. Any using directives for namespaces the upgrade dropped need a look too, since the sibling files are pruning unused imports.

There is little logic to unit test. The main check is that the project builds against the new package. A useful test would run each guard path, like a missing binding, an inactive creator or the max tier, against a fake bot client. It should check that AnswerCallbackQuery receives the exact alert text with showAlert set. It should also check that a completed application sends exactly one HTML message to the originating chat.